In the method that adds a list item to the favorites playlist, the local variable holding the deserialized favorites is named RealShufflePlayerSongList. That is almost identical to its type name and says nothing about its contents. It should get a clear name so the code is easier to read, with behavior unchanged.

The method builds the path to the favorites "(playing).rsp" file under appData and loads it with DeserializeRSP. It then builds a REALShufflePlayerSong from the item's first six subitems, adds it with Add(song, true), and writes the list back with SerializeRSP. The only problem is naming. The local is called RealShufflePlayerSongList, which differs from its type REALShufflePlayerSongList only in casing. A reader has to look twice to tell whether a line touches the type or the variable. I'll rename it to favorites, which matches what the file holds.

This is a pure rename in one scope, so the path, the Add arguments and the serialize target stay the same. The same cleanup is going through other files, renaming short or misspelled locals such as tdp, t and instrutionText. No test needs to change. The existing check is enough: adding a favorite should still append the song to the playing favorites file and persist it.